ListContainer and StrDict let their keys drift away from their values. In ListContainer, removing a rule by element, by name or through the regex filter leaves a stale name behind, so later lookups by name return the wrong position. In StrDict, a key stored with a null value gets its slot taken by the next key. RulePreprocesser also misses a quantified group at the very start of a rule, and it returns a single piped child still escaped after a round trip. Keys must stay aligned with their values, and these rules must be handled correctly.

In ListContainer, the `list` and `names` ArrayLists are meant to run in parallel. RemoveElement and ClearExpressionsThatDoesNotContain only remove from `list`. RemoveName compares the object Name with `==` and then calls `names.Remove(name)`, which removes the first matching name and not the one at the removed index. Entries added without a name probably hold null in `names`, so removing "y" there removes no name at all. The fix is to call `names.RemoveAt(i)` at the same index in all three places and to compare with `Equals`. RemoveNotAllowedSegmentationRules calls `input.List.RemoveAt`, which skips the names, so it should go through the container's own RemoveAt. I still need to confirm that RemoveAt keeps both lists in step.

In StrDict, Extend reuses a trailing null slot. After adding "a" with a null value, adding "b" grows Index but not Value, and "x" overwrites the slot meant for "a". Extend should always grow by one slot. The escape, unescape and sort builders use "" to mean "nothing yet", so an empty first item is mishandled. null is a clearer start value there.

In RulePreprocesser, findPairs starts at 1 only so it can read `input[i - 1]`. That means a "(" at index 0 is never paired, and "(a+)+b" gets through the not-allowed check. Starting at 0 with an explicit `i == 0` guard fixes this. A ")" at index 0 cannot close anything. SplitTransform with brackets keeps an item that has no ")|(" exactly as it is, so "x\|y" never becomes "x|y" again. It should unescape the pipes as the split branch does, and its doc comment needs updating.

The tests should cover several things. After each kind of removal, the positions from FindName and the contents of Names must match. RemoveName on unnamed entries must shrink Names. A null value must not shift the next key. A leading quantified group must be rejected and removed. A single piped child must survive ConcatTransform followed by SplitTransform.